When a schedule entry's unique name (ユニーク名称) has no matching row in the customer table, the monthly-payment processing crashes with an index-out-of-range exception instead of finishing. It should instead skip every schedule row for that unmatched name and go on processing the other customers. This applies to both places in the file that look up customers this way.

Today each loop over drows builds a filter on ユニーク名称, escaping single quotes. It runs dt顧客.Select and then reads drow顧客[0]["月別入金情報"] straight away. If the name has no customer, Select returns an empty array and indexing [0] throws. The existing comment already admits this. Schedule rows can hold names that no longer exist in the customer table, so one stale entry stops the whole run. The same lookup appears twice, so both places need the same guard.

I'll check drow顧客.Length == 0 right after the Select. When it is zero, I'll advance ir past the following rows whose ユニーク名称 matches the current one, then continue. The loop's own increment then moves to the first row with a different name. Skipping only the single row would not be enough, because the next row with the same name would fail the lookup again. Skipping the run mirrors how the rows look grouped by name. That grouping is probably assumed from a sort, which I should confirm.

The inner while checks ir + 1 < drows.Length first, so it cannot read past the end. A test should cover two cases. First, an unmatched name in the middle, with several consecutive rows for it. Second, an unmatched name as the last group. In both, matched customers must still be processed and nothing should throw.